In the SeqBattle skill hit code, the position of the target being struck sits in a local with the generic name `vector`. The same local is passed to both the weak-hit effect and the normal hit effect. The name gives no hint of what the value is, so the effect calls are hard to read and check. The local should carry a name that says what it holds, with no change to behaviour.

Inside the loop over targets, once a target is confirmed not invisible, the code reads `this.G_Ring.ChrList[targetID].nowpos` into a Vector2 called `vector`. It then passes that value on. In the weak branch it goes to `_SetSkillEffectWeak` next to the attacker's `nowpos2` and `nowPos`. In the normal branch it goes to `_SetSkillHitEffect`. Because the weak call takes several positions in a row, a bare `vector` makes it easy to lose track of which argument is the target and which is the attacker. I'm renaming it `enemyPos`, since it is the struck target's current position. The same kind of cleanup of `vector`/`vector2` locals is going on in other battle and stage files.

This is only a rename. The value read, the radius calculation from `sizeH`, and the argument order of both effect calls all stay exactly as they are. I'm not inlining the ChrList lookup at each use, because keeping one local reads the position once and keeps the two calls short. I need to make sure every use inside this block is renamed, and that the new name doesn't clash with any other local in scope. No new test is needed. A check that the code compiles is enough, since nothing observable changes.